When a day schedule is loaded from saved data, the list of resume entries should be read in a clear, readable way. Today it relies on an opaque list-conversion helper, so the loading code is hard to follow and hard to maintain.

Right now `DaySchedule.Load` clears `Entries` and then calls `Dialogs.ListConverter.emc`. It passes the whole `data` dictionary plus the key from `StringTable.xgj()`, and gets back a sequence of dictionaries. Each dictionary becomes a `ResumeInfo`. After that, `Expiry` is read from `data` using the key from `StringTable.xgk()`. The name `emc` tells a reader nothing. The call also mixes two jobs: looking up the key and converting the list.

I'll do the lookup where the call is made, with `data[StringTable.xgj()]`, the same way `Expiry` is read. Then I'll pass only that value to a descriptively named `ListConverter.ToTypedList<T>`. That method has to exist in `ListConverter` with this single-argument signature, and any other callers of `emc` probably need the same update.

One edge case needs attention. The indexer throws if the key is missing, and I'm not sure whether the old helper put up with a missing key. That needs a look. A test should load data holding two entries and an expiry, then check that there are two entries and the right `Expiry`.